Renaming an existing character can silently change its gender. The rename panel starts with the boy highlight on, and on a rename the gender buttons are hidden. So a girl character can come back as a boy. A rename must keep the role's stored sex, and a new role should still default to boy.

In OnOpen the panel always sets BoySpr active and GirlSpr inactive. On confirm it sets PlayerInfoManager.Instance.Sex to 1 whenever BoySpr.activeInHierarchy is true. For a new role that is fine, because the player toggles the highlights. On a rename the gender buttons are hidden, so the player cannot correct the forced boy highlight. Also, activeInHierarchy depends on the parent objects, not only on the sprite. I plan to seed the highlights in OnOpen from the stored state: boy when IsNew or when Sex == 1, girl otherwise. The confirm path then reads BoySpr.activeSelf, which reflects the sprite's own flag whether or not its parent is shown.

One alternative is to skip the Sex assignment entirely on a rename. Seeding the highlights keeps a single code path for new roles and renames. I am not sure what the else branch assigns, so that still needs a look. The test should cover a free rename of a boy role and assert that role.Sex stays 1. It should also cover a girl role keeping its sex.